On Mono, SerialPort never raises DataReceived, so serial plugins never see a device's reply unless something calls the handler by hand. The test has to reach into private state with reflection to make that call. Replies should reach the plugin on Mono by themselves, as they do on .NET.

Right now the serial round-trip test writes "OK\n" to the far end of the port pair and sleeps 100 ms. It then uses reflection to pull the private static "ports" collection off Program, looks up the SerializablePort, and invokes its non-public OnDataReceived. Only after that does it wait for the "Projector" event. This covers the Mono gap in the test and leaves it open in real use. I'll fix it in SerializablePort.Open instead. When Type.GetType("Mono.Runtime") is non-null, Open starts a background thread that calls OnDataReceived every 50 ms. The thread keeps going while the polled SerialPort is still the current one and still open. Checking for identity means a reopen, which calls Initialize and probably replaces the port, ends the old poll loop, so old threads don't pile up.

With that in place the test drops the reflection, the sleep and the System.Reflection using. It writes the reply and relies on WaitForEvent. That checks the real path: a reply reaches the plugin on its own, with no hand-driven call to the handler.